The corner trigger can rotate or steer the player even though the player never entered it. As soon as it holds a player reference, its FixedUpdate turn logic runs. A turn should only happen after the player has actually entered the corner's trigger volume, so that unexpected turns stop.

Today FixedUpdate gates the turn logic on two things only: !m_TurnedThisFrame and player != null. It then calls UpdateLastDistance(player) and checks distance to the centre against m_MinDistance. The player field can probably become non-null by some route other than a real entry, such as a value assigned in the inspector or a reference left over from an earlier pass. If so, the corner runs its distance checks and can turn the player without any entry ever having happened. A null check on player is not a reliable sign of "inside". I want to set an explicit m_Entered flag in the enter handler at the point where player is assigned and shooting is disabled, and add it to the FixedUpdate condition.

I also need to declare the m_Entered field. Next, the exit handler needs a look. It probably should clear m_Entered. Otherwise the corner stays armed after the player leaves and the same problem comes back. A test should pin down three cases. A trigger with a preassigned player but no enter event never turns. A real enter, followed by moving within m_MinDistance, turns. After exit, no further turn happens.